The highlight property on the assign tool class and the field behind it are misspelled as "HightLight" and "_hightLight". Callers have to type the typo, and it makes searching harder. Rename them to the correct spelling, and keep the get/set behaviour exactly as it is now.

The class in the PRIRALIA.InvAddIn.AssignTool namespace has a private bool field _hightLight, which starts as false. A public property HightLight simply gets and sets it, with no other logic. The spelling is just wrong, so I'm renaming the field to _highlight and the property to Highlight. That is standard .NET casing for a single word. The accessors stay plain pass-throughs and the default stays false, so nothing changes at runtime. I'm not adding an obsolete alias with the old name, because I don't think this add-in has outside consumers that need binary compatibility. That still needs confirming.

The risk is every other use of HightLight, and of _hightLight if any other member of this class reads it. I probably want IDE rename refactoring rather than text replace. Then I search the whole solution for "HightLight", including any XAML, reflection or string-based binding, which the compiler won't flag. A successful build plus a quick check that setting Highlight to true still turns highlighting on in the tool is enough; no new unit test is needed.